When a prize (PremioPostgreSql) arrives with no name, filling in its active flag or preparing it for saving crashes with a null reference error. A prize without a name should be treated like one with a placeholder name or non-positive points, and should not throw.

Both PreencherAtivo and the method that assigns a new Guid when Id is default call Nome.ToUpper() directly. They use it to check for "SEM NOME", "NONE" and "NOME", or Pontos <= 0. When Nome is null, the first ToUpper() throws before any check runs. A missing name is the clearest case of a nameless prize, so it belongs in the same branch as the placeholder names. I add a null test as the first operand of each condition. Short-circuit || then keeps the later ToUpper() calls from running. I considered string.IsNullOrWhiteSpace, but that would also catch empty or blank names, which is a wider behaviour change than the crash calls for. I keep the fix to null only.

Tests should pass a premio with Nome null to each method. They should check that no exception is thrown and that the result matches the "SEM NOME" case. A valid name with positive points should still go the other way.